Several local names in the signature-block placement routine say something other than what they hold. The text height and MText width carry a millimetre suffix, yet they are already converted to model units by the plot scale. The frame's centre coordinates and the frame polyline carry a "Neg" tag, and the model-space record is labelled as an "original". The names should describe what each value is so the geometry can be read and checked without tracing every use. Behaviour, geometry and output must stay exactly as they are. Similar naming cleanups are wanted in the neighbouring services.

The routine builds a block that holds an MText and a rounded-corner frame, then inserts a reference to it in model space at the clicked point, rotated by `rotacao`. The text height is computed as `opcoes.AlturaTextoPapel * opcoes.EscalaPlotagem / 1000.0`, and the comment above it says this is the height in the model, derived from a paper height in mm. Yet the variable is `alturaTextoMm`, and the width derived from it, `alturaTextoMm * 55.0`, is `larguraTextoMm`. Anyone reading `mt.TextHeight = alturaTextoMm` would think a millimetre value is going straight into the drawing, when the scale conversion has already happened. That naming is the core problem. The fix is to drop the unit suffix and call them `alturaTexto` and `larguraTexto`.

The frame code has the same issue on a smaller scale. `cxNeg` and `cyNeg` are simply the centre of the frame in block coordinates: x is 0, and y is minus half of `mt.ActualHeight`, because the text hangs down from the origin with a TopCenter attachment. The "Neg" tag explains nothing. `pNeg` is the frame polyline itself. I'll call these `centroX`, `centroY` and `moldura`, which matches the Portuguese used elsewhere in the method (`paddingPlanta`, `rotacao`). `msRecOrig` is just the model-space record opened for write, and nothing about it is an "original", so `espacoModelo` says what it is.

I'm choosing a rename and nothing more. I could restructure the frame construction into a helper, or reconsider the padding factors. But the point here is readability with zero behavioural risk, and mixing in logic changes would make it harder to confirm that the output is identical. The arithmetic (padding of three text heights, corner cut of two, bulge `Math.Tan(Math.PI / 8.0)`, vertex order) stays as it is.

A few things need care. The worked example in the comment mentions `cyNeg = -20`, so that comment has to follow the rename or it will point at a name that no longer exists. I also have to make sure the new names don't collide with anything already declared in the method's scope. A duplicate `moldura`, `centroX` or `espacoModelo` would fail to compile rather than misbehave, but I should check before relying on that. Every use of the old names sits inside this one method, so the compiler will flag any I miss.

The same pass covers the neighbouring services. In the Civil reader, the Site loop variables become `siteId`/`site`. The tuple element `ColunaName` returned by `ListarParcelasComSite` becomes `SiteName`, and because that name is visible to callers, any code reading `.ColunaName` probably needs updating; that still needs a look across the project. In the coordinate-grid service, `QuarterLeft` holds 3π/2 and becomes `ThreeHalfPi`. `formatoCoordenadas` is a count of decimal places and becomes `casasDecimais`. `rotacaoTexto` is the direction of the line, not the text, and becomes `direcaoLinha`.

Since nothing should change at runtime, a test should pin down the geometry. For a given `AlturaTextoPapel`, `EscalaPlotagem`, base point and direction, the block should contain an MText with the same height, width and TopCenter attachment, and a closed eight-vertex polyline whose vertices and bulges match the previous output. The reference should sit at the clicked point with the same rotation. For the grid, labels like "E 1010" at integer spacing and one decimal at fractional spacing should come out unchanged.